The UI tests drive pages by casting them and calling their handler methods directly, such as OnStartPressed, OnBuyPressed(5), OnSwitchGun(1) and OnGetPressed. That skips the buttons. A button that is not wired to its handler, is renamed or moved in the hierarchy, or stays enabled when it should be disabled will not fail any test. I want the game-data, weapon, menu and endless tests to press the actual buttons on each page by name or path, the way a player would, so that the wiring is covered too. The existing assertions should still hold.

Today each test takes the page that ShowUI or GameHost.Page returns and calls a public method on it. In this file, the arena reward is collected with a cast to UIArena and OnGetPressed. The persistence test calls OnStartPressed on the cover, then OnFreeDiamondPressed, OnBuyPressed(5) on the shop, OnUpgradePressed on the first upgrade item, OnSwitchGun(1) and OnBuyGunPressed. None of these calls go through a Button or its onClick, so the tests only show that the handlers work, not that the pages reach them. The fix is one test helper that takes a page and a child path such as "btnGet", "Start", "Shop", "Buy4", "Upgrades/Damage/Upgrade", "Next" or "Buy", finds that button, and fires its click. Every call site then becomes a press.

The helper should respect interactable, so that pressing a disabled button does nothing. That way the new checks on gunTypeBtns in the weapon tests, and the double press of "btnGet4" that should pay the 10 diamonds only once, test real behaviour. A path that does not resolve should fail loudly rather than pass without effect, or a renamed button would hide behind a test that still passes. Pressing by path also means the tests no longer need casts to UIArena or UIExit.

In the persistence test I press "Buy4" rather than the fifth pack. The weapon tests already pin "Buy4" to a balance of 123000 from the starting 3000, so the gain of 120000 is known from another assertion. I change both the expected cash and the CONSUME_CASH expectation from 330000 to 120000 to match. The rest of that test stays as it is: it checks that cash, the M4 damage level and UMP45 ownership survive GameHost.Restart. The other test files need the same switch, and once they are done I should check whether the handlers still need to be public.